Clicking Sound, then Mute, then Sound again in quick succession, or Stop then Start while the engine is still waiting on a modem that does not answer, does not reliably resume. The worker is still ending its last run, so the second start can fail. One screen's Sound button even cancels the level polling. Each quick restart should simply resume the tone or the polling.

Right now the Sound and Launch handlers call CancelAsync when their BackgroundWorker is busy and then call RunWorkerAsync right away. A BackgroundWorker that has not finished yet refuses the second start, so a fast toggle fails. In one form, the Sound handler also calls backgroundWorkerEngine.CancelAsync when the sound worker is busy, so turning the sound on can stop the polling. In that form, backgroundWorkerEngine_RunWorkerCompleted is empty. I plan to start the worker only when it is idle. Each RunWorkerCompleted handler then restarts its worker if hasSound or isCheckingLevel is still set and the form is not disposed. I prefer this to waiting or spinning on IsBusy in the UI thread, because that would freeze the screen while a modem read hangs.

In the test I click btSound_Click three times. I assert that the engine has no pending cancellation, then pump until the sound worker is busy and not cancelling. For the engine, I set txtModemIP to 127.0.0.1 and clear chkDemoMode so the read stalls. Then I click btLaunch_Click twice and pump until the engine is busy again without a pending cancel.